Creating a work order from a service (CreateWoFromService) fails when the item's sales VAT code (Salgsmomskode) is empty in the database. The VAT calculation assumes the value is always present. The resulting exception is swallowed silently, so the work order comes back incomplete and nobody is told why. A missing VAT code should behave like code 0, which adds VAT on top, as the item's stored VAT code already does. Any failure in this routine should also be reported through the usual error log so it can be investigated.

Right now the VAT block reads dt1.Rows[0]["Salgsmomskode"] and casts it straight to int three times, once for each of codes 0, 1 and 2. If the column holds DBNull, the first cast throws an InvalidCastException. Control then jumps to the outer catch, which only copies ex.Message into a local l_err and does nothing with it. The method then returns _dtWoServiceFin without the lines it should have added, and there is no trace of what happened. The code that stores the item's VAT code already guards this case by writing 0 when the value is DBNull. It carries a comment noting that Salgsmomskode is cast to int further down without a null check, and this routine has the same unguarded cast.

I will read the code once into a local _salgsMomsKode, using the same DBNull-to-0 rule, and compare the local in all three branches. That keeps null handling consistent with how VareMomsKode is stored, so a null code takes the "add VAT on top" path. It also removes the repeated row lookups. Catching the cast failure locally would be an alternative. Convert.ToInt32 would still throw on DBNull, and mirroring the existing ternary keeps the two places visibly alike. Codes other than 0, 1 or 2 still leave the percentage and amount at 0. The analogous VAT block in the other routine has the same unguarded casts and needs the same treatment. Its (string) cast of Transportmaade has the same DBNull risk and becomes ToString(). The outdated comment should drop its remark about the missing null check.

In the catch, I will call Log_files.Error_log_email with a tag naming GlobalFunctions.cs and CreateWoFromService, so failures become visible. I would test with an item whose Salgsmomskode is NULL and check that VAT equals the code-0 result, for example 135.00 at 25 % giving 33.75. I would also check that codes 1 and 2 are unchanged.